The net request classes no longer build against the current networking layer. The send-type and receive-state members they use, such as `PROMPTLY`, `OK`, `Normal`, `Succeed`, `N1_F0` and `Guarantee`, no longer match what `NetDef` provides. Each file also still imports a `DataAccess` namespace that these classes don't need. The map building, imperial capital, change-country, cross-battle, gift and mount request classes, along with others, should compile again. Every request should still send and should invoke its callback only when the reply comes back successfully. Until this is fixed the whole client build is blocked.

In this map building network class every request follows the same pattern. It builds an `ErlKVMessage` and adds values such as `tsid`, `inum`, `puid`, `sindex`, `bsid` or `point_uid`. It then calls `Access` with an anonymous delegate and a send type. The delegate leaves early unless `state` equals `NetDef.ReceiveFunState.OK`. Otherwise it casts the reply, prints it with `GameUtils.PrintCmdInfo`, pulls the `msg` value out as `ErlArray` or `ErlType`, and hands that to the callback. The send type is always `NetDef.SendType.PROMPTLY`. The cross-battle view request does more work between the state check and the callback, sorting the buildings with `SetSort`, but it ends with the same `PROMPTLY` argument.

The related classes use a mixed set of names for the same ideas. Some use `OK` and `PROMPTLY`. The gift class uses `Normal` and `N1_F0`, and the mount class uses `Succeed` and `Guarantee`. The networking layer now settles on `NetDef.ReceiveFunState.ok` for a successful reply and `NetDef.SendType.block` as the send mode these requests should use. So the old member names are the likely cause of the build failure. The `using DataAccess;` directive appears to be left over from an earlier layout, since nothing in these classes seems to need it. I still need to confirm no type in these files resolves through that namespace before I drop it.

The fix here is mechanical. In every delegate, compare against `ReceiveFunState.ok` instead of `OK`. Pass `SendType.block` instead of `PROMPTLY`. Remove the `DataAccess` import. I considered adding aliases to `NetDef` so the old names keep working. That would keep several spellings for one meaning, and the gift and mount classes show that this drift already causes confusion. Renaming the call sites gives one vocabulary. I also considered pulling the repeated delegate into a shared helper on `GameNetBase`. That would shrink the file, but it is a separate refactor, and I want this change to do nothing beyond renaming.

The edge case I care about is the polarity of each state check. Most handlers in this file use `!=` and return early. The cross-battle class uses `==` and does its work inside the branch. Each comparison has to keep its operator and only change the member it compares against. Otherwise a callback could fire on failure or never fire at all. I also have to make sure `block` sends requests the way `PROMPTLY` did, rather than queuing or deferring them differently. That needs a look at how `Access` handles the new send type. If the meaning differs, some of these calls might need another mode.

Beyond this file, every subclass of `GameNetBase` that still uses the old members has to change in the same pass, or the build stays broken. Those include the imperial capital, change-country, cross-battle, limited-time gift and mount classes, and probably more. I'll search the project for `ReceiveFunState.` and `SendType.` to catch them all. I'll also search for any remaining `using DataAccess` that is now dead.

For testing, the most important check is that the client compiles cleanly. After that, a test should confirm three things for a representative request such as the map army recall or the building placement call. The callback should receive the `msg` payload when the state is `ok`. It should not be called for any other state. The request should go out with the `block` send type. One handler in the `==` style from the cross-battle class should get the same check, so both comparison forms are covered.